Two explanatory comments in the LightPenIII window code, one on the `selectedTitle` check and one in `lst_ProcessList_SelectionChanged`, have lines longer than the rest of the file's wrapped comments. They should be rewrapped to match, so they read cleanly without horizontal scrolling. Behaviour must not change.

Two comments run past the wrap width the other comments in this file keep to. The one above the `selectedTitle != null` check explains that `selectedTitle` holds the last selected list entry and that the panel is hidden when nothing is selected. The one in `lst_ProcessList_SelectionChanged` explains why `SelectedItem` can be null: SelectionChanged also fires when Items.Clear runs in ShowProcess, and the null check keeps `selectedTitle` at its previous value. In each case only a trailing word or two overflows.

The fix is to move those last words down onto the next comment line and keep the wording exactly as it is. I am deliberately not rewording the text, because the content is accurate and the only problem is line length. No code statement is touched, so behaviour is unchanged and no test applies beyond confirming the project still builds.